The installer's summary screen shows the Xcode reminder at the wrong times. It appears even when a suitable Xcode is already installed or Xcode isn't needed at all, and it hides only in the licence-not-accepted case. It should hide exactly when the requirement is met or absent.

Right now the summary view hides NoXCodeReminder only when XcodeRequirement equals RequiredMetWithLicenseNotAccepted. Every other status shows text: IsNotInstalled gets the install message, and everything else gets the update text. That includes NotRequired and InstalledCorrectVersion, which is backwards. A user with a correct Xcode, or one who needs no Xcode, still sees a reminder, while the unaccepted-licence case, which still needs action, gets none. The comment above the check describes this same inverted rule.

I'll flip the condition so the reminder hides for NotRequired or InstalledCorrectVersion. IsNotInstalled keeps the install text, and the rest, the licence not accepted among them, fall through to the update text. The comment needs rewriting to match. The wizard test should run both ways. With a sufficient Xcode in /Applications, the Xcode page is skipped and "Friendly reminder" is absent from the summary. Without it, "Friendly reminder to install Xcode." appears.